The cache class and its data types (the user, product, lookup element and interface-settings classes) can only be defined in one place. This makes it hard to add members or behaviour to them from another source file. They should be extendable from elsewhere in the project without editing this file.

GarletorCache holds the active venue's settings and lists as static fields such as mActiveVenue and mInterfaces. Next to it sit plain data classes: SdlUser, SdlProduct, SdlLookupElement and SdlInterfaces. All of them are declared as ordinary classes, so every member has to live in this one file. I want to add to these types from separate files. That probably means helpers or extra properties that belong with other work. I don't want to grow this file or mix unrelated concerns into it.

Marking each of these classes partial is the least invasive route. The types, their names and their existing properties stay exactly as they are, so callers are unaffected. The alternatives are subclassing or extension methods. Subclassing would force callers onto new types. Extension methods can't add state or reach GarletorCache's private statics. Every partial declaration of a class has to agree on accessibility and base type, so the files that add the other halves need to match "public" and stay in the BelraBex namespace. The build succeeding with both halves present is effectively the test. Existing property access on these types should behave as before.